Two progress and reward problems need fixing. Achievement counters such as total levels and tiles turned are saved only when a threshold unlocks, so any progress short of the next threshold is lost on restart. Rewarded ads are also unreliable. A skipped or failed video never tells the game, so the continue-for-ad flow can't react or let the player retry. A stale reward callback can also fire again later, for example when the fallback network shows an ordinary interstitial, and pay a reward nobody earned. Progress should persist, and each reward should be paid exactly once, for its own finished ad.

Both achievement classes, Achievement and AchievementProgressive, call PlayerPrefs.SetInt for the counter inside the loop over conditions, only in the branch where a condition is newly met. An increment that crosses nothing is held only in memory. If the player plays six levels, the saved value stays at the level where the last achievement fired. After a restart the counter reads back low and the next threshold arrives late. The fix is to move the save out of the loop so it runs on every evaluation. Saving only on unlock may have been meant to save writes, but a single integer write per increment is cheap, and losing progress is worse. I'll update both doc comments to match.

In AdService, RewardCallbackUnity invokes the callback only when the result is ShowResult.Finished. A skip or failure therefore produces no answer at all, and the game-over screen has no way to know the attempt ended. The callback field is also never cleared. The AppLovin event handler invokes callback?.Invoke(true) on any "DISPLAYEDINTER" event. After one rewarded ad, a later plain interstitial from the fallback network would therefore pay that old callback again. I'll make the Unity result handler always invoke the callback with whether the result is Finished, then null the field. Each branch of the AppLovin event handler that invokes it will null it too. That way every request gets exactly one answer. PlayRewardAd should also check readiness for the "rewardedVideo" zone specifically, rather than for the default placement, since that is the zone it then shows.

On the caller side, a false result on the continue-for-ad path should leave the game-over screen up so the button can be pressed again. The integration test exercises that. Another case worth a look is whether a second service host replaces existing services. The achievement test now asserts that the same AchievementService instance survives a second Host() call, and the service manager probably needs checking to confirm it behaves that way.

The tests should pin down the following. After six level increments the saved TotalLevel is 6, not 5. A tile increment of 600 that unlocks nothing still survives a restart, so that 400 more reaches ACHIEVEMENT_ID_TILES_1000. After a restart, four more levels reach ACHIEVEMENT_ID_LEVELS_10. For ads, with the next ad set to skip, two reward requests followed by a fallback interstitial should yield exactly false then true, with no third payment.